Once the scroll list has been pulled past its last window, the tutorial scroll list circle stops one step short. It sits at step 9, the same place as for the window before it. It should move on to step 10, the end of its bar, so the indicator shows the true position of the list.

In Update, TutorialScrollListCircle picks a circle offset from scrollListPos by comparing it against thresholds built from 1 / tweenValue times a step count, minus springValue. For the final case, when scrollListPos is greater than (1 / tweenValue) * 10 - springValue, it calls SetOffset with offsetValue * 9. That puts the circle back on the step used for the window before it. The doc comment even describes this as though it were intended: "never moves beyond nine steps". That reads like a copy of the earlier branch's multiplier, not a deliberate limit, because the condition itself is measured against 10 windows.

The fix is to use offsetValue * 10 in that branch and reword the summary comment to match. I won't add a clamp or change the thresholds, since the comparisons and springValue are fine. Only the multiplier is wrong. I should check whether the bar art really has room for a tenth step. A test, if this scene is covered, should scroll past the last threshold and check that the circle's offset equals offsetValue * 10, with the earlier steps unchanged.